The lobby has no way to preload the sprite animations of the heroes currently on the board, so they are not ready when the board is shown. A quiet background step should gather and load them without showing the blocking loading overlay.

The lobby already has `LoadSpriteAssets`, which wraps a generator that adds each non-null animation it isn't already holding to `spriteAnimations`. It only shows and blocks the loading overlay when its flag is set. Nothing currently collects the animations for the heroes on the board. So I'll add a coroutine generator in the same style as the others. It calls `BuildEntryList`, then walks `entries` and looks each one up through `AnimationLibrary.GetInstance().GetAnimation(entry.GetAnimationName())`. It then yields on `LoadSpriteAssets` with an empty collection list and the flag set to false, so no overlay appears.

`entries` may still be null after building, so I'll guard that and pass an empty list in that case. A lookup may return null, but `LoadSpriteAssets` already skips nulls and duplicates, so I don't filter here. Whoever starts this coroutine still needs wiring up. A test should check that the board's animations end up in `spriteAnimations` once each, and that the overlay is never shown.